The workflow code that resolves a scan device's location and matches student memberships to classes by style crashes when a record has an empty LocationId or Style value. Unboxing a null field value to Guid throws, so one incomplete record can abort the whole check-in or class-matching flow. These empty values should count as "no location" or "no style", so the workflow keeps running and falls back the way it already does for an empty Guid.

Right now the code casts field values straight to Guid in several places. It does this for LocationId on the scan device record, for LocationId on the first entity object fetched through AppObjectDBService.GetObjectRecords, and for Style on each student membership and on each class in classDetails. The one existing guard checks only that record.Fields["LocationId"] exists, not that its CurrentValue is set. When a column is empty in the database, CurrentValue is probably null, and unboxing null to Guid throws a NullReferenceException, so the loop or lookup dies.

The code downstream already treats Guid.Empty as "missing". It skips a membership whose styleId is Guid.Empty, and it runs a fallback when LocationId == Guid.Empty. So the cleanest fix is to coalesce a null CurrentValue to Guid.Empty before casting: a null value then takes the existing empty-value path. I won't switch to a nullable Guid or add separate null branches. That would duplicate checks the code already has. For the scan device record, I add a null check on CurrentValue next to the existing field-exists check, so LocationId keeps its prior value.

A class with a null Style becomes Guid.Empty. It can't match, because a membership with an empty style is skipped before that comparison. The coalescing cast still throws if a value is a non-Guid type, such as a string, which is fine. The other direct Guid casts in the file still need a look. Tests should cover a membership and a class with a null Style (no exception, no match), an entity object with a null LocationId (fallback path taken), and a scan device record with a null LocationId.